The result-CSV writing code, and the CSV loading code that goes with it, carries one-use local variables. They hold an error message, a parsed value or read lines only to pass them on or return them on the next line. This adds clutter without adding meaning. I want these spots simplified so the code reads more directly. Behaviour and the logged error texts must stay exactly the same.

Each time a CSV write fails in this file, whether for the app version header, the record titles or the records, the code builds a string called message from GetCsvErrMsg. It then passes that string straight to m_wlog.LogErr, logs it, and returns E_ERR_CD.ERR_SAVE_FILE. GetCsvErrMsg itself builds errorMessage as "{message}({reason})" only to return it. None of these locals is reused or checked, so I will inline them. The LogErr argument becomes the GetCsvErrMsg call, and the helper returns the interpolated string directly. The argument values and the order of evaluation do not change, so the log text and return codes stay identical.

The same cleanup applies in the related loading code. There, the parsed REditMode integer goes straight into EnumCast, and the read routine returns csv.Read() from inside the using block instead of going through a null-initialised resLines. Returning inside using still disposes the reader. Exceptions still reach the existing catch, so that path is unchanged too. I am not changing the structure further, because the error handling stays as it is. For tests, I would pin down that a failed write still logs the same "Failed to save ... to result csv.(reason)" text and returns ERR_SAVE_FILE. I would also check that reading a file returns the same lines as before.